The four buttons above the schedule grid (column 1, cancel, apply, close) should split the grid width evenly, each sitting over one quarter of it. At present they are placed and sized from the width of a single appointment column, so they only line up when the grid happens to be exactly four columns wide. Otherwise they overflow or leave a gap. They should always span the grid exactly, whatever its size.

The layout code sets each segment button's Left to gridBounds.Left plus AppointmentBlock.ColumnWidth times its index (0 through 3), and its Width to ColumnWidth. Top is gridBounds.Top - 20 and Height is 20. The comment above them says the buttons sit over quarters of the grid width, but nothing in the code ties ColumnWidth to a quarter of gridBounds.Width. A weekly grid probably has more than four columns, or its width changes on resize. When that happens the row of buttons covers only part of the grid, or runs past its right edge. So the cause is the wrong reference width, not the positioning logic.

I'll compute a single segmentWidth as gridBounds.Width divided by 4 in double precision. I'll use it for both each button's offset and its width, and leave Top and Height as they are. Using the same double value for every offset keeps the rounding from piling up. Each Left is cast to int separately, so a button can differ by at most a pixel, and the last button ends within a pixel or so of the right edge. Changing ColumnWidth itself would break the appointment blocks, so that is not an option. A test should set grids of different widths and check that the four buttons together span from gridBounds.Left to about gridBounds.Right, with no overlap between neighbours.